Each UI test class for the fire-safety logbook carries its own copies of the same helpers: showing a view in a window, clicking a grid cell, working a modal dialog, reading a grid column, picking persons, adding a lookup value. The copies have drifted apart. Some click a cell by calling a form's private handler by name, others raise the grid's own events. The round and defect tests should use the shared helpers so that clicks behave the way a real click does, and so that a fix to one helper reaches every test.

The round tests have their own private tools. `ShowRounds` docks the `ucRundgang` into the main window's controls. `ClickCell` looks up a handler such as `dgRundgang_CellContentClick` or `dgMangel_CellClick` by name through reflection and calls it. `OnDialog(Of T)` polls `Application.OpenForms` with a timer and hands the first modal `T` to a callback. It cancels any other modal windows, returns their captions, and disposes the dialog. The permit, views and logbook tests each have their own versions of this: `Shown`, `Click`/`ClickCell`, `All`, `Answer`, `Pick`, `Column`, `Modal`. I am moving all of them onto one shared `Ui` module and removing the local copies, along with the `System.Reflection` imports they needed.

The real defect here is calling handlers by name. It skips the grid's own event order, ties the test to private method names, and lets a test work around behaviour. The `colBehoben` case shows this. It sets `row("behoben") = True` by hand and then calls `dgMangel_CellClick` directly. With `Ui.ClickCell(grid, column, row)` raising CellClick and then CellContentClick, as the other test files' helpers already do, the hand-set value should be dropped and the click left to do the work. I still need to confirm that the handler really toggles `behoben` on its own. Otherwise the status-200 assertion on the order will catch it. The same reasoning is why I drop the reflected `OnCellClick` call in the person picker and use `Ui.Pick("pnr", "0000002")`. I also replace the hand-built walk through `FLookup`'s panels with `Ui.AddLookupValue(item.Name)`.

For dialogs I am reversing the argument order to trigger first, handler second, which reads in the order things happen. I am also having `Ui.Dialog` return the dialog instead of the stray captions. That lets the camera check read `FlowLayoutPanel1` after the window has closed, with no captured local. It also lets the document check become a single expression on `.Text`, with no handler at all. So `Ui.Dialog` must not dispose the form before returning, and with no handler it has to close the dialog itself. I will check both. The old camera test asserted that no other windows popped up. I need to make sure the shared helper still fails on unexpected modal windows, as the permit tests' `Shown` did with `Assert.Empty(Answer(...))`, so that this guard is not lost.

`ShowRounds` becomes `Ui.Shown(...)`, which, going by the copies it replaces, hosts the view in a window of its own rather than inside the main form. I still call `Ui.ShowMain()`, because the view needs `brs.PlugInManager`. Nothing in these tests depends on the view living inside `brs`, but I will run them to confirm that.

The `FDoc` check on picture upload moves from counting rows of the grid's `DataTable` to `Assert.Single(Ui.Column(...,"name"))`. `Ui.Column` skips the new-row line and reads `DataRowView` values, so the grid needs a `name` column and must be bound through a view. That is worth a glance at `FDoc`. The `StandortSelector` step stays as it is, because that window is not modal here.

The tests should still pin down the same outcomes as before. Deleting a round cascades to its defects with the expected prompts. Copying from the last defect and editing via `colEdit` works. A camera photo lands in `t_doc_ext`/`t_doc_bin`, and the camera shows exactly one picture when reopened. The `ES1` clicks set the deadline. Marking a defect fixed drives the order to 200. The documents window title carries the defect key. The difference is that all of this now goes through real grid events.